Translation and visitor-need helpers are called as extension methods on strings and enum values, such as `"KEY".GetTranslation()` and `need.GetNeedNameKey()`. This is being dropped in favour of explicit static helper calls. This screen must keep building, with the same need ordering and the same labels.

Right now this selection content sorts `Building.VisitorNeeds` by `x.Need.GetNeedCategoryOrder()`. It builds each label by passing `needValue.GetNeedNameKey()` to `LocalizationUtils.GetTranslation`. Both helpers are invoked as extension methods on `EVisitorNeed`. Other call sites are moving from `.GetTranslation()` on strings to `LocalizationUtils.GetTranslation(...)`, and at least one file no longer imports `SpiritLand.Localization`. So the extension form is probably going away, or at least is no longer relied on. Once that happens, these two calls stop compiling.

I'll call the static helpers on `VisitorNeedsUtils` directly. I still need to confirm that this is where `GetNeedCategoryOrder` and `GetNeedNameKey` live and that both are reachable without an extra using. This is a mechanical rewrite with the same arguments, so the sort key and the translation key should not change. A quick check should confirm that needs still appear in category order and that each row shows the same translated name as before.